The wrapper's VID and PID getters give back each other's values: asking for the vendor ID returns the product ID, and the reverse. Callers that check which device they are connected to therefore see the wrong numbers. Both getters should return their own value. Separately, code waiting for a reply needs a way to take the matching queued packet off the read queue in a single step.

Right now getUSBVid calls usb.getUSbPid and getUSBPid calls usb.getUSbVid, so the two are crossed. The fix is to point each getter at its matching underlying call. A test should connect using the known VID and PID and assert that getUSBVid equals the VID and getUSBPid equals the PID. I should also check whether any caller quietly relies on the swap, for example by comparing getUSBVid against a PID.

The read queue is usb_read_buf, filled up to buf_num and guarded by mutex. A waiter that looks for a packet, copies it, and then calls delete_usb_pact takes and releases the mutex between those steps. Another reader could remove or shift the entry in that gap. I'll add pop_usb_pac, which does the whole thing under one lock. It finds the first entry whose pac.command matches and whose time is at or after timestart, copies the USBPac, frees the HGlobal memory, shifts the later entries down, decrements buf_num, nulls the vacated slot, and returns whether it found something. I'll add a ref overload that pins the struct, so callers don't have to use pointers. Edge cases are an empty queue, which returns false, and a match in the last slot, where the shift loop does nothing. Callers that wait for replies probably need to switch to this method, and that still needs a look.